When a control group has many schedules, sending them to the controller fails instead of delivering every entry. The per-task acknowledgement bookkeeping can also misbehave once the task number gets large. All of a group's schedules should reach the controller reliably.

The schedule upload packs each entry into the byte buffer `data`, advancing `cnt`. A 'Z' marker and the time's high and low bytes come first, with more fields after them. The buffer has a fixed size, so with enough schedules in one group the writes run past its end and the send aborts. Counting the bytes up front would mean duplicating the packing logic. Instead I'll check before each record and call `Array.Resize` whenever `cnt + 5` would exceed `data.Length`. Five bytes covers the 'Z' and time fields, but I still need to check how many bytes one record writes in total and widen the margin if it is more.

On "ACK" the code clears bit `taskno` in the UInt32 `FlagRes`. In C#, a shift count of 32 or more is masked, so a large `taskno` would clear the wrong bit. I'll guard that clear with `taskno < 32`. A test should seed about 26 schedules in one group, toggle one, and assert the controller stores every entry.